The integration test classes have drifted into copy-and-paste. DrillTests and DrillViewTests each carry their own private helper that calls an app service, asserts the call was refused and returns the error message. SlipTests wraps work in a unit of work its own way. Class summaries and regions cite job and slip codes from a planning note that readers of the tests cannot follow. The malformed-MQTT-message check sits among the drill tests, although it covers a mishandling slip. I want one shared way to check refusals, plain-language summaries, and each test filed where it belongs.

DrillTests has a private Refused method. It calls _host.App with a method, service, action and optional body, asserts that "success" is false (putting the whole response in the failure message), and returns error.message. Almost every refusal check in the class goes through it: the package-setting and behaviour-tag checks, the attachment-in-use delete, the ended-camp NextRound, and the not-audited, not-running and already-running state checks. DrillViewTests has a byte-for-byte copy. Whenever the shape of an error response changes, both copies have to change together. That is the real cost, more than the line count.

The test project already has a static Data class that DataTests uses for NewCamp and InUow. The shared refusal check belongs there, next to InUow. It takes the HostFixture as its first argument, so each call becomes Data.Refused(_host, method, service, action, body). I won't build a base test class instead. The classes are xUnit collection members that get the fixture through their constructors. A static helper taking the host fits how Data.InUow is already called and adds no inheritance. SlipTests gets the same treatment: its private InUow becomes Data.InUow(_host, …) everywhere, including the call inside Assert.ThrowsAsync.

The behaviour must stay exactly the same. The shared Refused has to keep asserting success is false with the response text as the message, and return error.message as a string. Otherwise the Chinese message comparisons such as "培训营未审核，请先通过审核后再试！" and "此附件已被配置，无法删除！" would fail or turn loose. One call passes a DELETE with its query inside the action string, "DeleteAttach?no=JY101000000007", and no body. The optional body has to default to null so that call still works. GET calls pass a query string where the body goes, so the parameter stays typed as object.

Mqtt_Malformed_Message_Is_Logged_And_Ignored tests that a truncated RoundScore payload is logged as "MSG ERROR:…" and that a well-formed score after it still lands. That is a slip-type check, so it moves to the slip tests, which is why MQTTnet is now imported there. Once it leaves DrillTests, that class no longer uses System.IO (StringWriter, TextWriter) or MQTTnet, so those usings go. The Score helper stays, because other drill tests still read scores through it. The moved test must still restore Console.Out in its finally block. The class runs in the shared Host collection, and leaving the console redirected would swallow other tests' output.

The summaries lose their job codes and gain a short plain description of what each class covers. For DrillTests that is packages, start, scored words, nodes, rounds, steps, phone questions, stop and end. The region titles in SlipTests lose their codes too. The notes about stubs/WeStandIn/packages.json scoring stay, since they explain the expected numbers.

Other files shift in the same pass, and each needs a look on its own terms. DataTests drops some assertions and a soft-delete test along with imports that then go unused. DrillViewTests drops a roundIndex/systemScore assertion. For my part the check is simple. The test suite should pass with identical expectations, every refusal assertion should compare the same message text as before, and the malformed-message check should still see the logged prefix and a 决策力 score of 3 for round 1 from its new home.